The host's play-through loop prints the build index, then runs the game minute by minute and reports only the congratulation panel. A new game now opens in the story's first mission, with a friend's talk followed by instructions. That dialogue and guidance never reach the console, so a run cannot be followed. The console should report them as they change.

Right now the loop takes the main camera's UI_element and runs Engine.Run(1) up to 120 times. After each step it checks only whether panel_congratulation and button_congratulation_ok are active, and if they are it prints text_cong_des. A new game starts in Mission_0. There the friend talks through text_talking, and once the talk ends the objective goes into text_message. The loop reads neither one, so everything before the congratulation is invisible. I plan to build one line per step. It uses text_talking when that object is activeInHierarchy, since the talk panel's parent may be the thing that gets hidden. Otherwise it uses text_message.

I print that line only when it differs from the last one I printed. Without that check, the same line repeats for every one of the up to 120 steps. One edge case: a step of Engine.Run(1) can cover several talk lines if they move faster than one unit. Those lines would be missed. That is acceptable for a coarse trace. The story tests pin down the exact sequence step by step, so this trace does not need to.